When the server answers with an error status, the caller gets the status code and address but always an empty body, so server error details are lost. Error responses should come back with their body, and the underlying connection should still be released afterwards.

In the WebException handler I take `ex.Response` as an `HttpWebResponse`, log the exception, and close the response right there. Further down, the same response is read to build the returned `Response`. Because the stream is already closed, that read throws for every error status, and the catch falls back to a `Response` with an empty string body. So the status-preservation logic works, but the body never survives.

The fix is to stop closing early and instead close the response after I am done with it: inside the read-failure catch (building the error `Response` first, since it uses `StatusCode` and `ResponseUri`, then closing), and before the final `NotFound` return. Wrapping everything in a using block would also work but would reshape the whole method. The null case is probably handled by the earlier "no response" branch, but I should confirm nothing reaches `Close` with a null response, and check the success path still releases the stream. A test should hit an endpoint returning, say, 400 with a body and check both status and body text come back.